The tutorial flight stalls once the player switches to the cockpit camera. The object that gets enabled at that point does not move the tutorial on, and reaching the final part never counts as a mission success. The tutorial should continue through its last part and end in success.

Today, once the camera state changes, the Toggle node 178 turns on ObjectToEnableAfterCameraChange. No relay follows that call, so nothing advances the graph. Enabling the object should send the PART_3 signal. A small component that sends a named signal to the latest uScript master from OnEnable covers this and keeps the graph unchanged. Further on, when the mission's string comparison 51 matches local_SUCCESS_System_String, nothing acts on it. I am wiring a MissionSuccess node (379) to fire on Same, passing its levelToLoad. Like the other nodes, it needs SetParent in the parent-setting block and Update in the update loop, so it keeps ticking after In is called.

Because the signal depends on the object being enabled, it should fire again every time the object is re-enabled. A test should drive the tutorial: cockpit camera at the waypoints, then the autopilot section once the after-camera object is active. It should assert success.